A SmartColor built from an element id, or from an element id and an item label, still reports Type Basic. Callers then treat it as a plain colour, usually the Magenta placeholder, and never resolve it from the element or item. These constructors should report the right kind.

Today both the SmartColor(ElementId) and SmartColor(ElementId, ItemLabel) constructors set Type to SmartColorType.Basic. They store the element id, and the second one stores the item label, but Color stays Color.Magenta. The doc comment even says this is on purpose and points people to the four-argument constructor to get Element or Item. Anything that switches on Type will therefore use Magenta as a literal colour and never look at the element or item. That breaks the whole point of these overloads. SmartInteger's formula constructor has the same slip, setting Item where it should set Formula, so I'll check the sibling smart types for the same problem too.

The fix is to set Type from the arguments: Element for the element-only overload and Item for the overload that takes an item label. I'll keep Magenta as the placeholder and say so in the comment. I'd rather not keep pointing users at the four-argument constructor, because the short forms exist to be used. Anything that reads Type, such as serialization or equality, probably needs a look in case it relied on Basic. A test should build each overload and assert Type, ElementId and ItemLabel.